The 3D world's base height of -5000 is written out as a literal in many places: the network packet for the claw position, the world contract, debug readouts, mesh loading, claw raycasts and course objects. Any copy that drifts silently breaks the 3D height math. I want one shared definition so every place reads the same base.

In RedeGarra, the packet writer stores the world position in centimetres as little-endian i16, clamped to -32768..32767. The height in bytes i+4 is computed as mundo.y - -5000f. The same offset shows up in ContratoMundo's _v[1], Garra's height checks, Pista's object offsets, the camera debug text and the mesh loader. Every one of these has to agree, because the receiver and the grab logic treat "height" as y minus that base. A hardcoded copy here could diverge from the rest without anyone noticing. So I swap the literal for Espaco.BaseY, which sits next to the existing Espaco.Camada and Espaco.Chao. I don't want a local constant in each file, because that only moves the duplication around.

The value stays at -5000, so the bytes on the wire don't change for the same input. The clamp still saturates beyond ±327.67 relative to the base. I should confirm that BaseY is a float constant, so the arithmetic stays float. A test should encode a position at y = BaseY + 1.234 and check that bytes i+4 and i+5 decode to 123.